The customer UI tests cover adding customers, projects and distributions, but nothing exercises the paths that open a message box. Deleting a customer from the list asks for confirmation, and saving the customer form without a customer name or with an unnamed project shows a warning. None of this is verified. A regression could delete data without asking, delete it despite "No", or save incomplete customers. I want tests that answer these dialogs automatically. They should check the shown text, that data is removed only on "Yes", and that an invalid form stays open with nothing saved.

The existing tests drive the forms through helpers like OpenList, Open, Type, Click, Customer and ListForm, and read private controls with FormAccess.Field. All of that works as long as nothing blocks. A MessageBox.Show call is modal, though, so any test that reaches one would hang waiting for a click. That is probably why the delete confirmation and the validation warnings are untested so far.

I plan a small helper that starts a WinForms Timer before invoking the action. Its Tick runs inside the modal box's message loop. It finds open modal forms through Application.OpenForms, reads the text, and clicks the button whose caption, with "&" stripped, matches the requested DialogResult name. The helper returns the captured text so the test can assert on the wording. The text is read from a private field named msgbox_text, which is the message box form Mono uses, so the helper is tied to that runtime; I note that in the summary comment. Matching on the button caption rather than on DialogResult properties keeps it simple. That holds as long as captions are the English "Yes", "No" and "OK". I would also rather not abstract the message box behind an interface in production code just for tests.

For deletion, a theory over No and Yes selects the first row in grdCustomers, triggers "DeleteCustomer" through OnViewStateChanged, and checks several things: that the question names "Bäckerei Schulz", and that CompanyDAL.GetById, the view model's Companies count and ProjectDAL.GetByCustomer all reflect whether the answer was Yes. The project check matters because a customer deletion that leaves orphan projects would otherwise go unnoticed. The StoredCustomer helper probably creates one project, hence the expected count of 1 when the customer is kept.

For validation, a second theory covers two cases. An empty customer name with a named project should produce "Zum Speichern muss ein Name eingegeben werden!". A named customer with an empty project name should produce "Es ist ein Objekt ohne Namen vorhanden!". In both cases I click btnClose_Click and answer OK, then assert that the form is not disposed and that CompanyDAL.GetList for customers is empty. Each test closes its forms explicitly so no leftover open form gets picked up by the timer in a later test.